The filter code maintenance screens have a few failures. Saving a filter code popup row with an empty effective or expire date throws, because a blank cell is not a date. It should save as "no date" and show as empty after a search. Loading the codes for occupancy-type filter groups can list the same occupancy type more than once when several links point to it. Refreshing the work-type filter groups leaves stale codes from an earlier load behind. Closing a selection popup with nothing selected should not produce an error.

I start with the dates. In each filter code popup handler, for both the added-row branch and the updated-row branch, the code sets `oCode.EffectiveDate` and `oCode.ExpireDate` with `DateTime.Parse` on the raw grid text. When a user clears a date cell the string is empty, or only whitespace, and `DateTime.Parse` throws a format exception. That is the whole cause. The intent is plain: an empty cell means the code has no effective or expiry date.

For "no date" I use `DateTime.MinValue`. I could change the properties to be nullable, or use `TryParse` and quietly ignore bad input. Nullable properties would reach the business objects and persistence, which is far more than this fix needs. `TryParse` would hide real typos, and I want a malformed date to keep failing loudly. So I check `sEffectiveDate.Trim() == ""` and use `MinValue` in that case, and otherwise parse as before. The check and the assignment are the same in every handler, so I apply them in all five popup sections and both branches of each. A `null` string would still fail on `Trim`. The grid probably hands over empty strings rather than null, but I should confirm that. I also need to confirm that the persistence layer and the grid rendering turn `MinValue` back into an empty value. The test expects an empty `gcEffectiveDate=` and `gcExpireDate=`.

Next, the occupancy-type filter codes. When the group type is an occupancy type, the loader loads `oOccTypeGroupLinkColl` and, for every link, loads the `IOccupancyType` by key and appends it to `oFilterCodeColl`. Several links can point at the same occupancy type, so the collection ends up holding duplicates. I could dedupe in the query, but the links are loaded generically through `oDboColl`. The simpler fix is to look each code up before adding it. I call `oFilterCodeColl.FindByKey(oOccType.Code, ref comp)` with an `IComponent` declared before the loop, and add only when nothing comes back. This depends on the code being the key of that collection, which matches how the loaded occupancy type is identified.

The work-type branch near the top has a plain slip. It fetches the existing `oFilterCodeColl` from `CompList` by `m_FilterGroupCollection` and creates a fresh `oFilterGroupColl`. It then checks only the fresh one for null and clears the fresh one, which is already empty. The collection that actually holds previous results is never cleared, so reloading the work-type groups stacks old entries on top of new ones. I clear `oFilterCodeColl` instead. Since I now call a method on it, the guard has to require both collections to be non-null. If the lookup by ID returns null, the block is skipped rather than throwing.

Outside this file, the popup return handler casts `info[0]` to `GridState` and proceeds even when nothing was selected. That is why closing the work-group popup without a selection errors. The guard there also needs `SelectedKey != null`. It goes with this change because the same scenario test exercises it.

For tests I want three things pinned down. In the application-type scenario, `do OnSelect` with nothing chosen must produce no line starting with "Error", and the flow must continue as before. In the filter code popup, clearing `gcExpireDate` on an existing row and adding a new row with no dates must survive `OnSearch`. Both rows must come back with their blank date columns empty while the other values stay as entered. It would also be worth a check that an occupancy type reachable through two links appears only once in the code list.